When a report is sent by mail, the suggested PDF file name uses the current time in the culture's default format. That format can contain slashes, colons and spaces, which are invalid or awkward in file names. The name should instead use a fixed, file-safe, sortable timestamp.

In the mail output path, where REPORTOUTPUTTYPE is ReportOutputType.Mail, the default name for the SaveFileDialog is built from ReportData.CFILENAME, an underscore and DateTime.Now. The time is formatted with no format string, so it uses the current culture's default. In many cultures that output includes "/" and ":", and the dialog would take those as path separators or reject them. The result changes from machine to machine, so the name is unpredictable and can break the save.

I want to keep the single string.Format call and give DateTime.Now an explicit custom format, yyyyMMdd_HHmmss. It holds only digits and an underscore and sorts in time order. I prefer that to replacing invalid characters afterwards, which would still leave a culture-dependent name. Those format specifiers produce only digits, so the culture cannot add separators. The comment above the call has to be updated to match. A test should check that the name matches CFILENAME_yyyyMMdd_HHmmss.pdf under cultures whose default date format uses slashes or dots.